In PlanetOrbitalFeatureBackground, the code that places the orbital group on its ring uses two half-extent values named `num` and `num2`. These names say nothing about their role, so the placement math is hard to follow. The two values should have descriptive names that show they are the horizontal and vertical radii. On-screen positioning must stay exactly the same.

The placement method takes `base.AgeTransform.Parent.Width` and `Height`. It scales each by 0.5 and by `maxRadius` to get the ellipse's horizontal and vertical half-extents. It then places `OrbitalGroup` at the parent's centre, offset by those values times the cosine and sine of `(90f - angle)` in radians. The existing comments already explain the angle convention and why Y is subtracted. The two temporaries are still called `num` and `num2`, so a reader has to trace back to see that one scales X and the other scales Y. That matters here because the parent may not be square, so the two really are different radii.

I'll rename them to `radiusX` and `radiusY`. They are local, used once each, and used only in this block, so nothing outside the method is affected. I'm keeping everything else as is: the degree-to-radian literal, the half-width/half-height centring of `OrbitalGroup`, and the follow-up positioning of `host`. This is purely a naming change. No arithmetic or statement order changes, so behaviour for any `angle` and `maxRadius` is identical. A test, if one is wanted, would simply pin `OrbitalGroup.X/Y` and `host.X/Y` for a few angles (0, 90, 180) on a non-square parent. That guards against the two radii ever being swapped.